The self-update controller can download and launch the latest installer, but nothing can ask whether a newer DSA is published, fetch that release's details, or start a self-update. The installer path is also built by plain string concatenation, so a folder without a trailing separator gives a wrong file name. The app needs to check for and trigger updates, and the installer should launch from the right path.

Today SelfUpdateController only offers DownloadLatestIduu, which downloads to a folder and then starts a process. FileName is built as folderPath plus the last URL segment, with nothing in between. If the caller passes a folder without a trailing slash, the name runs together and the start fails. Path.Combine fixes that whichever form the caller uses. Because SettingsController.DsaVersion is becoming a System.Version, with the string moved to DsaVersionString, I can compare versions correctly instead of as text.

I'm adding IsLatestDsa, which asks DownloadCenterController.GetLatestIduuDetails for the newest published release. It returns true when nothing comes back or the published VersionNumber is less than or equal to the running version, and it hands out the details through an out parameter. A null result counts as up to date so that a failed lookup never prompts an update, and the log line has to handle the null. GetVersionDetails just returns the same lookup. Update does not download in this process; it calls SettingsController.StartServiceHelper with Common.SELF_UPDATE_COMMAND so the helper can install. I still need to check that both helpers exist with these signatures. Tests should cover equal, older and newer versions, a null lookup, and path joining with and without a trailing separator.